The SQL values string this DTO builds does not always put dates in the promised fixed form. The comment says Startdatetime and Enddatetime render as '2019-03-07 14:05:09' regardless of culture, but on some machine cultures the output differs. The generated SQL could then be malformed or misread. Dates should come out the same on every culture.

The method builds a comma-separated SQL values string in GetColumns order. Startdatetime and Enddatetime are formatted with the custom pattern "yyyy-MM-dd HH:mm:ss", but that call uses the current thread culture. In .NET the ':' and '/' in a custom pattern are culture-sensitive: ':' maps to the culture's time separator. The calendar can also come from the culture, so a non-Gregorian default calendar can change the year. On such machines the literal no longer matches what the comment promises, and the SQL may be rejected or misread. The fix is to pass CultureInfo.InvariantCulture to both date ToString calls. I could escape the colons in the pattern instead, but that would not help with the calendar. Passing the invariant culture covers both and matches the comment's intent.

Version, Online, Id and PrinterdeviceId still use culture-based ToString. If these are integers, they are probably fine, but I have not verified the types, so I am leaving them as they are.

A test should set CurrentCulture to a culture whose time separator or calendar differs from the invariant one. It should then assert that both dates render exactly as '2019-03-07 14:05:09'. It should also check that a missing Enddatetime still renders as null.